The class that serializes and parses the pre-shared-key extension (identities plus binders) no longer builds. The big-endian reader and writer, the list-reading helper and the protocol exception type it depends on have been renamed across the project. The companion identity, binder, key-share and padding classes are being moved over to those names in the same effort. This class still uses the old names, so it needs to follow them. Its wire format, its length checks and its error messages must stay exactly as they are, so that existing handshakes still parse and round-trip.

Right now mpakj.Serialize takes a BigEndianDataWriter. It writes the identities block through SerializeIdentities, then the binder byte length via stream.Write(GetBindersLength()), then each binder. Deserialize takes a BigEndianDataReader and reads a ushort identities length with ReadUInt16. It checks that length against MinIdentitiesLength and MaxIdentitiesLength and throws ProtocolException with "Invalid raw (byte[]) data for extension." when it falls outside. It then calls SerializationHelper.ReadList with fkrpg.Deserializer, and does the same for the binders using hepbv.Deserializer. The neighbouring fkrpg and hepbv classes now expose Deserializer as Func<teddo, ...> and serialize to ddacc. Once those change, mpakj no longer type-checks.

This is a mechanical retargeting onto the renamed API, not a behaviour change. The writer type becomes ddacc, and the reader becomes teddo. ReadUInt16 becomes iefhy, ProtocolException becomes ntqwj, and SerializationHelper.ReadList becomes vjijm.onmbl. I keep the exception message text and the bounds comparisons byte-for-byte identical. I also update the comment that names the list-reading helper, so it doesn't point at a name that no longer exists.

The one place that needs real thought is the writes. The old writer used overloaded Write calls. The new writer has width-specific methods: the companion files use knwvg for a byte, qisrb for a ushort and pngmp for a uint. Both length-prefix writes here, in Serialize and in SerializeIdentities, must therefore go to qisrb. That only preserves the two-byte prefix if GetBindersLength and GetIdentitiesLength really return ushort, which they probably do. I need to check their declarations, because picking the wrong width would silently change the wire layout rather than fail to compile. I also need to confirm that vjijm.onmbl keeps the same argument order and semantics as ReadList: reader, per-element deserializer, and a byte count rather than an element count.

For tests, I want a round trip of a value with several identities and binders that produces identical bytes and an equal object. The leading two bytes of each block must match the declared lengths. Identity or binder lengths just below the minimum and just above the maximum must throw ntqwj with the unchanged message. Passing a null stream or null reader must still throw ArgumentNullException.